Three things misbehave today. On a first launch the settings screen shows vibration as on, but nothing stores it, so anything reading the saved value sees it as off until the player toggles it. Leaving a level, through Leave in the pause menu or Home after a game ends, breaks when the sounds manager object no longer exists, and the player never gets back to the menu. Starting a new game after earlier levels should put the ball back at the middle lane and start. All three need fixing, with tests to keep them fixed.

In SettingsHandler, when both saved volumes are 0 (treated as first launch) the sliders get 100 and vibration is set to 1. Only the volumes are written back, because setting a slider fires onValueChanged. The vibration value stays local, so PlayerPrefs still reads 0. I'll store it with the "gamevibrations" key inside that first-launch branch. The settings test then changes shape. It first checks that the stored vibration value is 1. One click of Vibration must store 0 and show "VibrationStatus: Off". After a restart, another click must show On again.

OnLeaveClicked, OnHomeClicked and IE_UnloadScene all call SoundsManager.Instance with no check, so a missing manager throws before UnloadScene runs. I'm putting a Unity null check at each use rather than making SoundsManager recreate itself, because losing background music is acceptable but staying stuck in the level is not. Two more problems in SoundsManager make this worse. OnDestroy clears Instance even when a duplicate is destroyed, which probably leaves a live manager unreachable, so it should clear only when Instance is this. TryGetComponent(out backgroundSound) writes null when there is no AudioSource, although the comment says the Inspector value should stay, so I'll assign only when a component is found.

The ball controller subscribes to BowlingManager.GameCompletedEvent but never unsubscribes. Handlers from destroyed balls probably stay in the static event and break later games, so it needs an OnDestroy that removes the handler. Tests should pin down three things. After moving Right and calling StartNewGame, the screen shows "Ball: lane MID, z 0.00". With SoundsManager destroyed, clicking Leave from the pause menu and clicking Home after a finished game must both remove BowlingManager.